In the decorate wash attribute button code, the local variable that holds each button's label text has a very generic name. It is declared in several places: the left-side attribute branch, the empty-slot branch and the right-side attribute loop. A bare `str` says nothing about what the value is for, and it reads poorly next to the other locals. I want the variable renamed to something that plainly means "the text for this button's label", used the same way in all three places. Behaviour must not change.

Right now each branch declares a local `string str`. In the left-side branch it takes its value from `DecorateTipsWrapper.getColorAttrWashStr(value.key, value.value, leftTemplete)`. In the empty-slot branch it comes from `LanguageConfig.instance.getCommonString(1906)`. In the right-side branch it comes from `getColorAttrWashStr` with `rightTemplete`. In every case it is only used to set `btn.m_imageLabel.text`. The name `str` gives no hint of that purpose, and it sits next to clearer names like `quality`, so the code is harder to scan. Nothing is broken. This is a readability need.

I'll rename the variable to `labelStr` in all three spots, changing both the declaration and its one assignment to `m_imageLabel.text` each time. A name that ties the value to `m_imageLabel` says why it exists. I'm not inlining the call into the assignment. In the right-side branch, `quality` is computed and checked (`quality >= 1`) between fetching the string and using it. Keeping a named local keeps the order of calls and the layout the same in every branch. The empty-slot branch also has a comment about rich text and layout updates, and it stays where it is.

Each declaration is scoped to its own block, so three locals with the same name don't clash. I still need to check that no enclosing scope already declares `labelStr`, because C# rejects shadowing. No other logic changes: the same methods are called with the same arguments, and the labels get the same text. A test would only need to confirm that button labels show the same wash strings and the common string 1906 as they do today, and that the project builds.